GetTaskDescribe in the task utility module builds a task's tracking text using two local variables with vague names, str and str2. The function is long and has many early returns and switch branches, so these names make it hard to tell which value is the final description and which is only the kill-monster text fragment. I want the locals renamed so their purpose is clear to anyone reading or changing this function. Behaviour must stay exactly the same: every branch, prefix rule and early exit returns the same string as before.

GetTaskDescribe starts by setting a local str to string.Empty, works out a describe prefix from GetTracePrefix, and may colour that prefix. Then it branches. In the kill-monster path it looks up a SysMonsterVo, formats TaskUtil_3800 with the monster name into str2, and returns uncom_text plus str2. If no monster is found it returns an empty string. Side tasks (IsZhiXian) assign GetUncomText to str and return it early. Otherwise a switch on the trace type assigns str in each case, and the function returns str at the end. An unknown type leaves str empty.

Nothing here is broken. The issue is readability. str holds the result of the whole function, and str2 is a local fragment that is used only once. These names give no hint of either role. In a function this long, with this many branches, a reader has to trace every assignment to confirm that str is what gets returned. I am renaming str to result and str2 to killText. result makes clear that this variable carries the return value through every case. killText says the fragment is the formatted kill-monster phrase that follows uncom_text.

I considered a larger cleanup: returning directly from each switch case and dropping the accumulator, or pulling the kill-monster block into a helper. Either would change more lines, and it could shift behaviour in the "m" case. That case assigns the string and afterwards changes taskVo.ItemId when req.Length is greater than 4. A direct return would have to keep that side effect in order. It would also change the "fbt", "cj" and "gd" cases, which deliberately leave out the describe prefix. Renaming alone leaves the control flow as it is, so every existing comment about prefixes and early exits stays accurate.

The edge cases to protect are the ones that depend on ordering and side effects. In "c", ItemId is set before the collection description is built. In "m", ItemId changes after the description is built. The tznpc case dereferences the NPC lookup. The side-task path exits early, and the missing-monster path returns an empty string. A rename touches none of these, but I will check that every assignment and the final return use the new name. A declaration left under the old name would not compile, and the compiler would catch it. The separate killText name must not clash with any other local in the method. I should also confirm that no other local called result already exists further down the method.

Both variables are method locals, so no other file depends on them. GetUncomText and the per-type helpers keep their signatures, so nothing else has to change.

For tests, the useful thing to fix in place is that the output stays the same for each trace type. That means describe plus the helper text for most types, no prefix for "fbt", "cj" and "gd", and uncom_text plus the formatted monster name for the kill-monster path. It should also cover the empty string for a missing monster and for an unknown trace type, the early return for side tasks, and the ItemId updates in "c" and "m". If tests like that already exist, they should pass unchanged. If not, a few table-driven cases over the trace types would guard against later refactors.